When the status rules table has no rows, or the relevant comma-separated column is null, the methods that read the hidden-price statuses and the search-only statuses throw a null reference exception. They should treat missing rules as an empty list so that product queries keep working.

Today the hidden-price lookup takes res.FirstOrDefault().HidePrice and splits it on commas. If the query returns no rows, FirstOrDefault gives null and the member access throws. If HidePrice is null, Split throws. The search-only path has the same problem. It guards res != null, but then dereferences FirstOrDefault() and SearchOnly without checks. An empty or partly filled StatusRules table should simply mean "no statuses apply", not a crash in the repository.

I'll use null-conditional access down the chain and coalesce to a new empty List<string>. That keeps the return types and the callers unchanged. Throwing a clearer exception would still break listing, so I'm not doing that. A test should pin down three cases: no rows, a row with a null column, and a normal "a,b" value that still splits into two items.